The in-game paint menu (opened by holding RightTrigger) should set up every canvas the same way, but it doesn't. When a player changes nozzle, only the two main canvases get the new brush. The projector canvas keeps the old one, so what it shows can drift from what the player picked. Colour, group, nozzle and tool choices (spray paint, marker pens, stencils, roller) should reach all three canvases. Each tool should also paint the way it is meant to. This needs tests that drive the real game through the menu, so the behaviour can't quietly regress.

The star menu code sets the brush whenever the selection moves or the nozzle submenu opens on its first entry. Each time, it calls SetBrush on game.paint and game.paint2 only. game.projectorPaint is left out, so after a nozzle change the projector canvas keeps painting with whatever brush it had. The fix is to give projectorPaint the same SetBrush call at each of those places, next to the existing two. I prefer that to a single helper or a loop over canvases because it keeps the change small and matches how the surrounding code already reads. I still need to check the colour and paint-state paths in the same menu. If they also skip projectorPaint they need the same treatment, and the tests will tell me either way.

For the test that covers colour, group and nozzle, I drive a full game run through GameRun. I start from ToGame and hold RightTrigger to open the menu. I press DPadRight to step one colour, DPadUp to step one group, push the right stick up to enter the nozzles and the left stick right to pick the second one, then release and spray with LeftTrigger. The output trace should show "All | Snow White | Spray Paint", then "Blues | Tundra | Spray Paint", then "Change Nozzle | NY Fat Cap | Nozzles". The important assertion is the loop over paint, paint2 and projectorPaint. Each one must report the Tundra colour (216, 235, 242) and PaintState.SprayPaint.

To prove the new nozzle is actually in use, I load brush3 before the game starts and overwrite it with a single red texel. After spraying, the pixel just below and right of the pointer on the main canvas should be strongly red: R above 200, G and B below 40. That only happens if the brush really changed. The red comes from the brush texture itself, so the check is about which brush is used, not about the Tundra tint.

The second test covers the other tools. Pressing B in the menu selects marker pens, and spraying at the start point should leave a 15-pixel black square. I check its corners at row 300, columns 400 and 414 (row 314 for the lower corner), and that column 415 on row 300 stays white. Next I move right with the right stick, pick a stencil with Y and spray. The stencil art is a single placeholder texel, so I expect exactly one black pixel right of column 420. It should be on row 300, somewhere between columns 430 and 700. Finally X selects the roller, and the right stick pushed down while spraying should roll the pointer along its angle from (512, 400). X should end past 600 and Y should stay at 400. All three canvases should then be in PaintState.RollerPaint. That repeats the every-canvas guarantee for the tool state, not just the brush.

The second test needs System.Linq for the stencil dot search over the pixel array. Both lean on the shared ToGame script, which waits through the logo fade, presses A, waits for the splat transition to the black book, then presses B. The transition can take up to 390 frames, and the existing 400-frame wait leaves very little margin. I raise it to 420 and update the doc comment to state that bound. Then a slow transition can't make the B press land too early and leave these tests outside GAME.

The edge cases I watch for are the nozzle submenu's first entry, which snaps CurrentlySelected to Nozzles[0] and so must also update projectorPaint, and releasing the trigger between menu use and spraying. Those blank frames are there so the spray isn't consumed by the menu.